Every program start runs the schema setup, and that setup rewrites the price lists' end times by appending ' 23:59:00' each time. A list ending '2024-03-05 23:59:00' gets corrupted on the next start. The end times should survive restarts, while a new database still gets its full schema.

Right now Sema_Kur runs schema.sql beside the exe, with {tfrm} and {tper} swapped for the session's prefixes, and then calls genel.db_create unconditionally. db_create both creates and upgrades the schema. One of its steps is a price-list migration that appends ' 23:59:00' to each list's end, and that step is not idempotent. A second start therefore damages a value that is already correct. I would rather not change db_create's migration itself, since it is shared code whose other callers I still need to check. Instead I gate the call: db_create runs only while its first table, sys_onent with the tfrm prefix, is missing from sysobjects. A fresh database still gets the full run, and an initialized one skips it. The catch is that later upgrades inside db_create will no longer reach existing databases. That is acceptable here, but worth noting.

The test should start the program once, insert a flistem row whose a_starih is '2024-03-05 23:59:00', and call Sema_Kur again. It then asserts that a_starih is unchanged. The existing assertions keep checking that a first run still creates sys_hrmas and flistem.